When a grid is reset or reloaded while an auto-fill is still running, the delayed fills and a pending completion keep firing into the new grid. Also, a cell that gets auto-filled while it is selected stays selected. A reset should start clean, and a filled cell should never stay selected.

Reset currently clears the highlighted digit, the selection on gridView and digitPanels, the wrong-guess count and completion state, then redraws. It does nothing about coroutines that are still running. The auto-solve loop yields on Delay(autoSolveDelay) and then calls SolveCell(index, false). A reset that happens during that wait lets the loop continue and write digits into the fresh grid. A queued Completed notification can also arrive late. Calling StopAllCoroutines at the top of Reset is the simplest cover for all of these. Tracking each coroutine handle would need new fields and gives nothing extra, since Reset wants everything on this component stopped. I still need to check that no coroutine that must survive a reset runs on this component.

The second issue happens after the delay in the fill loop. If the cell being filled is the selected one, it ends up holding a digit while still selected, which breaks the rule that a filled cell is never selected. So before SolveCell, if gridView.SelectedCellIndex equals index, I clear the selection on both gridView and digitPanels, matching how Reset clears it. I check after the delay because the user may change the selection during the wait. Tests should cover two cases. First, a reset in the middle of a fill leaves the new grid untouched and raises no Completed. Second, a selected cell that gets auto-filled ends up deselected in both views.